Once a test has run code under a faked HttpContext, every later test in the same run that reads the test App.config gets no appSettings. The setting lookups in the tested libraries then fail or fall back, depending on test order. I want the helper that fakes a web request to leave configuration as it found it, so other tests keep working.

Right now the helper sets the ".appVPath" and ".appPath" AppDomain data, builds a fresh HttpContext from a dummy HttpRequest and HttpResponse, runs the action, and afterwards puts back only the previous HttpContext.Current. The trouble is that touching System.Web, for example through HttpCookie's constructor reading configuration, makes System.Web install its own configuration system in place of the client one. That web config system finds no appSettings in the test directory, and it stays in effect after the helper returns. Any library used by a later test that reads ConfigurationManager.AppSettings therefore sees nothing.

ConfigurationManager has no public way to swap its configuration system back. So I'll read the private static field "configSystem" by reflection before the request is set up and write it back in the finally block, next to restoring HttpContext.Current. Because the restore is in the finally, it also happens when the action throws. The reflection depends on the field name in the framework, and a comment should say why it is there. A good test runs a web-context action first, then checks that a known App.config appSetting still reads back.